When the plugin loads its column mapping, most fields fall back to shared, named defaults. A few do not: the attending, location, organizer e-mail and reserved-by columns still use their own quoted values. Because these values live only at the load site, any other part of the plugin that needs the same defaults has to repeat them and may drift out of sync. Every mapping default should come from one shared source, like the rest. Installations with no stored settings must still get exactly the same columns they get today.

The mapping loader reads each column name through pluginHost.LoadSetting(key, fallback). The fallback only applies when nothing is stored under that key. Most fields already pass a shared default, such as MAPPING_ORGANIZER_COLUMN_DEFAULT, MAPPING_STARTTIME_COLUMN_DEFAULT and MAPPING_RESERVEDFOR_COLUMN_DEFAULT. Five fields are the exception. AttendingColumn and LocationColumn fall back to an empty string, and OrganizerAddressColumn and ReservedByColumn both fall back to "ReservedBy". This is the same kind of clean-up I am doing elsewhere, where raw numbers, settings keys and registry strings become named constants: the selection-method checks, the connect result codes, and the saved server, password and blackout keys.

I plan to add MAPPING_ATTEND_COLUMN_DEFAULT, MAPPING_LOCATION_COLUMN_DEFAULT, MAPPING_ORGANIZER_EMAIL_COLUMN_DEFAULT and MAPPING_RESERVEDBY_COLUMN_DEFAULT next to the existing defaults and use them at the load site. Their values have to match what the literals give today: empty for attending and location, and "ReservedBy" for the organizer e-mail and reserved-by columns. Otherwise a fresh install would suddenly map different Notes fields. Keeping the constants next to the other defaults puts one definition beside the others, where later code can reuse it.

The organizer e-mail and reserved-by columns share the value "ReservedBy", but I still want two separate constants. They are different settings, and tying one to the other would couple two choices that an admin can configure apart. DetailsColumn also falls back to an empty string. I am leaving it as it is for now, though it is an obvious next candidate. SubjectColumn keeps copying PurposeColumn and has no key of its own. Stored values are not affected at all, because LoadSetting returns them whenever they exist.

Other code may repeat these same literals, for example a reset-to-defaults path or the settings form filling in empty fields. That still needs a look, so those places can use the new constants too. A test should load the mapping from a host with nothing stored. It should check that AttendingColumn and LocationColumn come back empty, and that OrganizerAddressColumn and ReservedByColumn both come back as "ReservedBy". A second test should check that values which are already stored still win over these defaults.